The type analysis code in the dependency analyzer is hard to read. One counter is called memberCount even though it only counts stored fields. A loop variable in the local-variable scan is called `var`, which clashes visually with the keyword. Both names should say what they hold, so the data-object rule and the locals scan are easier to follow and maintain, with no change in behaviour.

In the member loop, each member that casts to FieldInfo goes to AnalyzeField and bumps memberCount. Nothing else increments that counter. The data-object rule then sets IsDataObject from methodCount < 5 && methodCount < memberCount. The comment above that rule already talks about fewer methods than stored fields, so the name memberCount misleads: it suggests properties or methods are counted too. I am renaming it fieldCount in its declaration, its increment and its use in the IsDataObject expression. This is a pure rename. The thresholds and the comparisons stay exactly as they are, so the comment's examples (2 methods and 4 fields gives true, 0 and 0 gives false) still hold.

In the locals scan, the foreach over IList<LocalVariableInfo> uses `var` as the identifier. That compiles because `var` is a contextual keyword, but `foreach (var var ...)` is confusing to read. I am renaming it to local, along with its single use in local.LocalType. Since nothing observable changes, existing tests on IsDataObject and on local-variable dependencies should pass untouched. A quick check that no other reference to memberCount remains in the method is enough.